The first-pass import visitors that copy an AUTOSAR 4 model into the target model use local names that say nothing about what they hold: `io_o`, `io_o2`, `newImp`, `i`, `i1`, `value`, `element`, `container`, `aggregatedObj`. In the gateway visitor, which walks frame, I-PDU and signal mappings, it is hard to tell the source mapping from the new target mapping, or the group-member mapping from the plain one. I want these locals to have meaningful names so that source and target objects are easy to tell apart. Behaviour must not change.

The gateway visitor has three loops. For each source frame mapping and each source I-PDU mapping, it creates a new target object on `Gateway3` and hands it to a child visitor. Both of those targets are called `io_o`. The signal-mapping loop variable is `newImp`, which suggests something new and imported, but it is actually the source `IISignalMapping`. Inside that loop there are two kinds of target `ISignalMapping3xNew`. When the source and target triggerings carry signal groups, one mapping is created for each same-named member signal, and its source and target references are registered by hashed triggering path. That one is `io_o`. Otherwise a single plain mapping is created, and its references are registered by the raw ref values. That one is `io_o2`. When reading the code, the only clue to which is which is the nesting level.

The project already has a convention I can follow: objects in the target model end in 3 (`Gateway3`, `LinSlave3`, `PhysicalChannel3`), and source-side objects carry the AUTOSAR 4 interface types. So the new target objects become `frameMapping3` and `iPduMapping3`, and the source loop variable becomes `signalMapping`. The two signal-mapping targets need distinct names. The member mapping sits in a nested block and the plain one in the enclosing loop body, and C# rejects a nested local with the same name as one in an enclosing scope. I name them `memberSignalMapping3` and `signalMapping3`, which says what actually separates them. The suffix also keeps `iPduMapping3` apart from the loop variable `iPduMapping`, so nothing is shadowed.

The plain mapping currently reads the paths through a cast, `((IARRef)newImp.SourceSignal).Value`. The other visitors read `.Value` directly on their `_Ref` types, for example on the system-signal refs and the unconditional-frame refs. So I want to drop the cast and read `signalMapping.SourceSignal.Value` and `signalMapping.TargetSignal.Value`. Before doing that I need to confirm two things about the signal-triggering ref type. First, it must expose `Value` implicitly and not only through an explicit `IARRef` implementation. Second, it must not hide `Value` with a different member. Either case would break compilation or quietly change which string is registered. If either check fails, the cast stays.

Nothing else in the loop should change. That includes the skip when either ref is unspecified, the skip when either ref does not resolve to an object, the "{0}_{1}" keys built from the triggering name and member signal name, the MD5 hash with `NamingUtility.SignalTriggeringPrefix`, and the association roles `eSourceSignal` and `eTargetSignal`. The hashed key has to stay identical to the one the signal-group triggering visitor builds, or the recorded references will not resolve. A rename cannot touch it, but I will make sure no string argument is disturbed along the way.

The same cleanup belongs in the sibling first-pass visitors. The LIN slave error response, the LIN physical channel's frame triggerings (`i`/`i1` become `frameTriggering4`/`linFrameTriggering4`), the signal-group triggering's member signal, system signal group refs, substitution frame refs, the PDU triggering refs on frame triggerings, and the path builder in the signal-triggering reference code all get descriptive names. Each of these is a local rename only. I will search each file to make sure every use is updated and that no new name clashes with a field or property such as `Frame3` or `PhysicalChannel3`.

No new tests are needed for behaviour. What the existing conversion tests must pin down is that a gateway with frame, I-PDU and signal mappings produces the same number of target mappings, and the same reference paths and roles, as before. That includes a signal-group case where only same-named members get mappings, a case with unspecified refs, and a case with unresolved refs, both of which must still be skipped. If there is no test for the plain signal mapping's registered paths, I would add one, since that is where dropping the cast could matter.